While the double-score bonus is active, the score script starts a fresh timer coroutine on every frame. Over a four-second bonus that piles up many redundant coroutines. Exactly one timer should run per bonus period, and the bonus should still end four seconds after the latest trigger.

In Update, whenever doublescore is true, the script adds ten times this frame's distance and then calls StartCoroutine(WaitFortime()) unconditionally. WaitFortime yields until Time.time reaches bonusStart + 4.0f and then clears doublescore. Because a new coroutine starts every bonus frame, dozens or hundreds pile up. They all finish at roughly the same point, so behaviour is correct but wasteful. The fix is a private bool, timing, that gates the StartCoroutine call. It is set when the coroutine starts and cleared when the coroutine clears doublescore.

I keep the wait loop as it is, not a fixed WaitForSeconds(4), because it re-reads bonusStart every frame. A retrigger mid-bonus, which moves bonusStart forward, still extends the single running timer. Since timing resets only after the bonus ends, a later bonus starts a new timer. A test should check that retriggering extends the bonus, that only one coroutine runs, and that a second bonus after expiry still ends.